The shared enums in GameEnums carry many alias members that point at the same values. AsmtState alone has Ongoing, Doing and ONGOING for one state, and several names each for two others. Worst of all, Done means the finished state while lowercase done means the cleared one. Mission and achievement UI code uses these aliases freely, so reading a check like "Clear or Done" requires mentally translating each name. Each enum value should have exactly one name, and every caller should use it. Assignment states must behave exactly as they do now: same animator triggers, counters and sort order.

The achievement row panel reads achiCompE.worldAchieveAsmtState and branches on AsmtState in five places. It decides whether to refresh the mission text. It shows StateCountText and the gauge only for Ongoing or Clear. It fires the "ongoing", "clear", "finished" or "lock" animator trigger. It calls UpdateRewardIconPanel for Ongoing, Clear or Done. Every one of those names is an alias: Ongoing = doing, Clear = done, Done = finish, Lock = locked. The code works, but only because the aliases share values with the canonical members.

The alias set is the real problem. AsmtState maps Complete, Performed, Obtainable and CLEAR to done. It maps Obtained, COMPLETED, Finished and Done to finish. So "Done" and "done" name different states, which invites exactly the wrong reading of the reward-icon condition. C# also rejects two case labels with the same constant value, so a switch written with mixed aliases can fail to compile in confusing ways. ToString on an aliased value is ambiguous too. The currency, drop, ConnType and product enums have the same kind of aliases. I plan to remove them all and keep only the canonical members.

The alternative the code suggests is to keep the aliases and mark them obsolete, or to standardise on the friendlier names like Ongoing and Clear. Marking them obsolete still leaves two names per value, and the ambiguous "Done" would survive. Promoting the aliases would mean renaming the underlying members, which are probably tied to server or table data. So I'll rewrite callers to doing, done, finish, locked and none. Because the values are identical, this panel behaves exactly as before: same triggers, same gauge visibility, same reward-icon refresh. The Nxt case and the default branch stay as they are. I'll leave the comments that say "Ongoing or Clear" alone, since they describe the UI states rather than enum names.

Other callers must move in the same step, or the build breaks. The achievement manager filters and sorts rows by state. The quest row panel and its manager use Finished, None and Clear. Further files that use the currency, drop, login-type and product aliases also need updating. I still need to check whether any code parses these enums from strings, for example Enum.Parse on server payloads or saved data containing "Ongoing" or "Gold". Removing an alias would turn such a parse into a runtime failure rather than a compile error. The same goes for any serialized Unity fields that store enum names instead of ints.

A test should pin down the state-to-behaviour mapping. doing fires "ongoing" and shows the count. done fires "clear" and shows the count. finish fires "finished", hides the count and still refreshes reward icons. locked fires "lock" and leaves the reward icons alone. The manager's sort buckets should come out unchanged for a mixed list of rows. If string parsing exists anywhere, a test should feed it the canonical names and confirm they round-trip.